When a caller has no password prompt and supplies a wrong password for a protected return that has no ".backup" file, opening the file never finishes because it keeps retrying the same password. The open should give up and report failure, so callers are not left hanging.

When ReturnMgrInt has no password prompt, the code takes the caller's password from ReturnMgrInt.Password. On the first pass (OpeningBackupFile false) it tries the main file. If that fails, it checks File.Exists(backupFileName). When the backup exists, it sets OpeningBackupFile and returns false, so a second call can try the backup. When there is no backup, nothing returns, and control falls out of the catch. The surrounding code probably loops back and tries the same password again. Since nobody can supply a different password, that loop never ends.

The fix is to move the return false out of the File.Exists branch. A failed main-file attempt then always returns false, and OpeningBackupFile is set only when a backup is really there. The backup path keeps working as before. I also update the comment so it describes this. A test should create a password-protected return with no backup and open it through a manager whose password is wrong and which has no prompt. It should check that the open finishes within a timeout and returns false.